Two problems show up in the copy engine. When a user answers "no" to an overwrite prompt, the result row does not say the file was skipped by the user. And when a decrypt, copy or encrypt bails out early, the source file can stay open and locked. Results should explain user skips, and early exits should release the source.

In the overwrite prompt path, a Skip or Abort answer returns straight away without setting StatusString. The results list then has nothing that says the user declined. I'll set ResultsStrings.SkippedByUser on Skip and ResultsStrings.OperationCancelled on Abort, at the point where the decision is made.

The locking comes from the early returns in the decrypt and copy paths. These include CanWriteDestinationFile failing, CreatePathElements failing, no matching key or password, copying a file over itself, and the catch for an open failure. They all leave LfsFileReader or PlainFileReader open. I could restructure the code around a single finally, but that touches much more of the flow. Closing the reader at each exit is smaller and matches how these functions are already shaped. In the catch, the reader to close depends on InternalCopyType: Decrypt uses LfsFileReader, and the others use PlainFileReader.

The tests should pin down two things. First, a Prompt overwrite answered with Skip gives a single result containing SkippedByUser and leaves the destination bytes unchanged. Second, decrypting a container onto an existing file with AlwaysSkip returns Error, and afterwards the container can be opened with FileShare.None, which proves its handle was released.